On the medical record screens, Ctrl+S still saves when the Save button is hidden, so a user can save a record that may not be edited or a screen that is read-only. The shortcut should save only when the Save button itself would be available.

Each screen's ProcessCmdKey catches Ctrl+S and calls btnSave_Click(this, null) directly. It then returns true so the focused child control never gets the key. The doc comment even says this path ignores btnSave.Visible. Whether Save shows depends on mMedicalRecord.IsChoPhepSuaHoSo and !IsReadOnly, so the shortcut skips that rule. I could check btnSave.Visible instead. But Visible also turns false when a parent container is hidden, so testing the same condition that drives the button is more exact. Checking inside btnSave_Click would change its other callers, so the check belongs in the shortcut. The key should still return true when nothing is saved, so it never reaches the child control.

The same pattern repeats across many panels, and each one needs the same guard. The comment that said the key bypasses Visible must be corrected. In one panel I also disable TimerAutoSave on the branch where auto-save is not set up, so it does not keep running. A test should press Ctrl+S with a record that may not be edited, and again on a read-only screen, and confirm no save happens. It should also confirm the editable case still saves.